Game objects in BM_cGameController, including arrow tiles and pooled in-game objects, get their Unity layer from bare integers like 10. Nobody can tell which layer is meant, and renumbering layers means hunting down every literal. Layer assignments should be readable and defined in one shared place.

Right now the arrow object built for sArrowInfo and the pooled object from m_opIngameObj.OPool_NewItem() both get layer = 10. The same magic number, along with 13 and 5, shows up across the other partial files of BM_cGameController and in BM_cCookie. It also appears as an argument to BM_cScoreFont.BM_DrawScoreFont. One spot already uses a different enum, eLayer.Ef, for the hide blocks. I'm going to route every assignment through a single BM_eLayer enum: TILE for 10, CHAR for 13, UI for 5. Each call site then casts with (int), since GameObject.layer takes an int.

Adding local constants in each file would scatter the definitions all over again. One enum gives every file the same name for each layer.

The values have to match exactly, or objects will silently stop showing up for the cameras that cull by layer. The hide block is the exception. It moves from eLayer.Ef to TILE, so I still need to check whether that changes its actual layer number. A quick editor check should confirm that tiles, characters and UI still render on their usual cameras.